The gift catalogue screen does not group gifts by type the way it should. The grouping is keyed to a property name that does not match the bound gift elements. Gifts should appear under readable group headers, one per gift type, ordered by ascending type id.

In usrGetGifts, lstGifts turns on grouping with a GroupDescriptor. Its SortDescriptor is keyed on the string "Gift_type_id", and the comment next to it says that string must match a property of the bound elements. The gift elements the list binds to expose their type as GiftTypeID. The tile class and the tests read that property. So the descriptor probably resolves to nothing, and the groups do not follow the gift type. Then the VisualItemFormatting handler passes header text to MoodBase.GetGiftGroupName that is not a type id.

The fix is to point the SortDescriptor at GiftTypeID and keep ascending order. I also update the comment in the formatting handler so it names the right property. I'm keeping the string-based descriptor instead of changing the binding, since the elements already carry the property. A test should check that the group headers equal the distinct GetGiftGroupName values of the bound gifts' GiftTypeID.